The boolean that records whether plants have been grown is named PlantSexist, in the AI class and again in the GGameStats static class. It is meant to read "plants exist", but it reads as "plant sexist", which is misleading and embarrassing to anyone reading the code. I want it renamed so the name says what it means, with no change to gameplay or to the stats passed to the game-over screen.

The flag is a public bool on AI. It is cleared in the reset block alongside Biomass and Repair. It is set to true by the action that shows objects tagged "Plants". The "Utilize plants" branch checks it and clears it. "Let herbivores out" checks it before taking away oxygen. When the game ends, it is copied into GGameStats.PlantSexist just before fading to the "gameover" scene. The name is only a word-boundary accident, so the fix is a straight rename to PlantsExist. I could add a new property and keep the old field as an alias, but that leaves the bad name in the codebase, which is the thing I want gone, so I rename the field itself.

Since the field is public, other code may refer to it. GGameStats has to be renamed in the same change or the assignment at game over won't compile. The game-over scene script that reads GGameStats probably references the old name too, and I still need to search the project for "PlantSexist" to catch it. The field is public on a MonoBehaviour, so Unity serializes it by name. Any value saved in a scene or prefab under the old name would be dropped, and a FormerlySerializedAs attribute might be worth checking for. In practice the reset sets it to false anyway, so this probably doesn't matter. A test only needs to confirm that planting, utilizing and releasing herbivores behave as before, and that the flag still reaches the game-over stats.